Outside online versus, the game's overall total is inflated when more than one player finishes a result. With two players scoring 100 and 200, it should rise by 300 and match the combined total shown on the result screen, but it gains more.

Outside online versus, the loop over players stores each player's total in TotalScorePlayer[i] and adds it to the local running TotalScore. It then adds that running TotalScore to GameInfo.TotalScore. So every earlier player is counted again for each later one. With totals 100 and 200, GameInfo gets 100 and then 300, which is 400 instead of 300. For a single player the two happen to agree, which probably hid the bug. The existing comment even describes the running-sum behaviour.

The fix is to add the player's own total to GameInfo.TotalScore, the same amount that goes into the local TotalScore, and to rewrite the comment to match. I could instead add the local sum once after the loop, but keeping the per-player add keeps the loop's structure and the MaxSS handling where they are. The online-versus branch stays as it is. A two-player test should check that info.TotalScore equals the combined total drawn on the result screen.